The ribbon's Report District tool stays disabled after an owner layer is added to, or deleted from, the project while the same map window stays active. It should follow the project's layers at once, so users can run the district report without switching windows first.

The Gui controller already refreshes tool state on several events. StartClosingProject clears the presentation, and MapLayerStateChanged calls CurrentStateChanged so the layer tools follow the work layer's type. Nothing reacts when layers are created or removed, though. A tool like Report District, whose enablement depends on whether an owner layer exists, therefore keeps a stale state until something else, probably a window activation, triggers a refresh. The fix is to subscribe to _Application.ProjectContentChanged and call UpdateToolbarState. I use that instead of CurrentStateChanged because only the toolbar's enablement needs recomputing, not the full current-state handling.

This goes with the district plugin handling RegioToolClick for "ReportDistrict" and "ReportLayerStatistics". A test should insert an owner layer into the activated map inside a transaction. It should then assert that the ribbon's ReportDistrict tool is enabled, and that clicking it runs the wizard and writes an index.html naming both owners.